While a group is being edited, the item, sub-item and damage lists can still be clicked, so the selection can change mid-edit. After a save, the edit state is not fully cleared either. The lists should be locked during editing and usable again afterwards, with all edit state reset.

SwitchEditMode currently toggles edit mode on the panels through ScreenHandler.SetEditMode, but it always sets lstItems, listSubItems and lstDamages to Enabled = true. The comment says the lists stay usable in both modes. A user can therefore pick a different entry while a form is half edited, which probably rebinds or mixes up the data being edited. I tie each list's Enabled to !bAllowEdit so the lists are locked exactly while editing and unlocked when editing ends. I prefer this to guarding each selection handler, because it keeps the rule in the one place that already switches modes.

When a save succeeds (boReturn), SwitchEditMode(false) runs, but the per-group flags boEditModeMainGroup, boEditModeSubGroup and boEditModeDamageGroup are left set. I reset all three there so a later action does not treat a group as still in edit. Other places that leave edit mode, such as cancel, still need a look to see whether they clear these flags too. A test should check that the lists are disabled after entering edit mode, enabled after saving, and that all three flags are false after a save.